The mobile-payment validation result and the value-provider interface expose accessors with generic names like GetBoolValue, GetLongValue, GetDoubleValue, GetStringValue and GetOtherBoolValue. Callers such as the payment-authorization request and the order-mode check can't be read without first looking up which getter means what. Today a class comment exists only to explain that mapping. The accessors should carry names that say what they return: order mode applied, POS payment id, balance, message and validity. Behaviour must stay exactly the same.

MobilePaymentInfo implements IValueProvider and holds five fields: orderModeApplied, posPaymentId, balance, message and isValid. Each is returned by a getter with a meaningless name. The class summary has to spell out that GetBoolValue is order mode applied, GetLongValue the POS payment id, GetDoubleValue the balance, GetStringValue the message and GetOtherBoolValue the validity. In the authorization path the code reads as "if not GetOtherBoolValue, fail with GetStringValue, else ToCents of GetDoubleValue", which hides the intent. The cause is just the naming. Nothing is broken in behaviour.

I'll rename the getters to IsOrderModeApplied, GetPosPaymentId, GetBalance, GetMessage and IsValid. I'll keep the class and the interface rather than swap in a plain DTO or tuple, because other code consumes IValueProvider through the loyalty service. The interface declares only the double, "other" bool and string getters, so its three members become GetBalance, IsValid and GetMessage. The other two are renamed only on the class. Once the names explain themselves, the summary can drop the mapping and keep only that the first failing check sets the message, which is null when valid. The setters keep their current names.

Every implementer and caller of the interface has to move with it. The order-mode check elsewhere calls the validity and message getters, and those become IsValid and GetMessage. It is worth a separate look whether that check should really test validity rather than order mode, but that is outside this rename. I'd still search the project for any other IValueProvider implementations. A test should pin down that an invalid result still raises RequestPaymentAuthorization failure with the message, and that a valid one converts the balance to cents unchanged.